RateThisApp's startup and Update code keeps single-use temporaries that add noise. One is a boolean copied from m_Prefs.ShouldRateApp. The other is a dialog result that is set to 0 and then immediately overwritten. This tidying matches the cleanup going on in other scripts. Behaviour must stay exactly the same.

In the startup code, RateThisApp reads m_Prefs.ShouldRateApp into a local shouldRate, tests it once, and never uses it again. In Update, it declares rateResult as 0 and then immediately assigns it from Native.GetRateAppDialogResult(), so the 0 is never read. Neither temporary carries meaning of its own. I'll test the property directly and declare rateResult at the point it is assigned from the native call. I'm keeping rateResult as a named local, not inlining the call, because the result is compared against several values (-1 for declined, 1 for accepted, 0 for still open). Calling the native method more than once per frame could give inconsistent answers.

Edge cases: ShouldRateApp is a property, and it is still read exactly once. Its evaluation order relative to GameObject.Find("UIToolkit") is unchanged. The explanatory comment about result values stays above the assignment. Nothing else needs to change. The existing behaviour, dialog registration when rating is due and handling of each result, is what any test should confirm.